The time channel viewer misbehaves when the host changes it at runtime. Setting NoOfSchedules again gives kept schedules blank tabs, so they lose their title, tooltip and icon. Newly added schedules ignore the viewer's own settings such as number of states and grid step. Dropped schedules are never released. With some ShowManualModes combinations, for example automatic plus third mode only, the mode combo box and the Mode/State properties select the wrong item. The viewer also leaks its fonts and tooltip, and resizing skips the normal resize handling. The viewer should stay consistent and release its resources.

The manual/auto combo box is built from ShowManualModes: bit 1 shows the automatic item, bit 2 shows a block of NoOfStates manual items, and bit 4 shows a block of NoOfStates third-mode items. The two functions that convert between index and mode do not follow that. UpdateComboBoxManAutoIndex always places mode 1 at i+1 and mode 2 at i+1+INoOfStates. The selection handler treats index 0 as automatic and anything below INoOfStates+1 as manual. This is only right when the automatic item is shown and the third-mode items, if any, come after a shown manual block. With ShowManualModes = 5 the list is [Auto][third x NoOfStates], so the index for mode 2 is off by NoOfStates, and picking a third-mode item reports mode 1.

I will compute two offsets from the mask. lManual is the mask's bit 1, which is 0 or 1 and gives the start of the manual block. lThird is lManual plus NoOfStates when bit 2 is set. Both directions then use the same offsets. When the auto item is hidden, mode 0 must not set index 0, because index 0 is then a different item. A test should set ShowManualModes = 5, then Mode = 2, and check that index = State + 1. It should also set index 1 and check that Mode is 2 and State is 0.

The NoOfSchedules setter resizes ITimeSchedules with Activator.CreateInstance. It keeps existing controls up to the new length and simply drops the extra ones without disposing them. Then, for every slot, it adds a fresh empty TabPage and repoints TabPageRef. A kept schedule therefore loses the page that carried its title, tooltip and icon. Before the array is resized, I will dispose each dropped schedule and its TabPageRef. In the rebuild, a kept schedule gets its own TabPageRef back, and only new slots get a new page.

Reusing page objects brings one side effect. The icon loop sets ImageIndex only for schedules that have an icon, so a reused page could keep an old index. Pages without an icon must be set to -1 explicitly. New schedules also need the viewer's stored settings at creation: INoOfStates, IMaxNoOfTimePeriods, IGridStepSize, IShowDisableDayPlan, IShowGroupDayPlan and IDayTypeFrameDisabledColor. Otherwise they keep the control defaults. These are set only inside the branch for new controls, next to the event subscriptions, so kept controls are left alone. A test should grow the schedule count and check three things: the kept schedule is the same object and keeps its title, the new schedule has the viewer's NoOfStates, and it has the viewer's grid step.

Dispose currently unloads libs and calls base.Dispose but never releases IToolTip, ITitle.Font or IFont. I will dispose them when disposing is true. OnResize lays out the schedules but never calls base.OnResize, so Resize subscribers and the normal resize handling are skipped. I will call it after the layout.

Other files need related care. The schedule control should dispose its state buttons when NoOfStates shrinks. It should also stop indexing past the new array for the preferred state or a period's state, because new schedules now receive a NoOfStates setting. The paint routines also leak brushes, pens and string formats, and those should be wrapped in using blocks.